Several menu tests only confirm that something happened, not that the right thing happened. The Windows Settings check only asks that items have images, and Windows Apps only checks its item count. The Tools and About tests only confirm that an error box appears when a page fails to open. The Start-menu toggle test never checks what gets saved or what the Others menu shows once hooks are running. A menu item could launch the wrong address and every test would still pass. The tests should prove that each item launches its own program or address and that the toggles persist and display correctly.

Right now these tests mostly guard against crashes. The Command Prompt and Task Manager test clicks two items and compares the sorted log against "cmd" and "taskmgr". The Windows Settings test checks that Form1.os is Win10, that the settings menu is available and that its items have images after opening, and that the Windows Apps submenu has as many items as Form1.win10MenuItemData. The Tools test clicks the first tools item and only checks that one FormMessage is answered. The About test clicks homeMenu and does the same. None of them looks at the address an item actually starts, so two items with swapped targets would go unnoticed.

The fix is to assert on what each click asks the system to start. The helpers already write started commands to a log that App.Lines reads. For addresses the host can't open, I'll make the expected targets startable so the log records them instead of the click falling into the error path. For Windows Settings I'll first pin the item tags in order (accounts, apps, devices, and so on through update) and check each has an image in Form1.systemItemsImageDict. Then I'll click every settings item and every Windows Apps item one at a time and read the newest log line after each click. That gives an ordered list to compare against the expected ms-settings addresses and app protocols. Reading one line per click, rather than sorting a batch, is what ties each item to its own address.

Control Panel and Administrative Tools get a test of their own. The first two Control Panel items and the second Administrative Tools item should log "appwiz.cpl", "compmgmt.msc" and "control", checked as a sorted set. Administrative Tools' Open All Items is the edge case. Mono has no Administrative Tools folder, so on this host it shows the error dialog, and I'll answer it and assert exactly one message. I'm cutting the Command Prompt test down to just "cmd", which keeps it focused on one item instead of two. The Tools test will click the second tools item and expect its url-blocker page. The About test will click donationMenu and versionMenu and expect the contact and start-everywhere pages.

The toggle test needs the most care. On this host no keyboard or mouse hook starts, so the Others menu should show all four toggles (left Windows key, right Windows key, start button click, default start menu) as off. I'll read that state through a small local function. It calls othersMenu_DropDownOpening, compares each item's image with enableImage, and notes whether enableAllMenu is available. After that I'll set the private startedKeyHook and startedMouseHook fields to true through reflection, to act as a host where both hooks started. Clicking left-key and start-button should then save false, true, false, and the menu should read "0101 all". Enable All should give "1111 all" and Disable All "0000 all".

I'll call App.Settings.Reload before each settings assertion. That way the test checks the persisted values and not just the in-memory ones, so a handler that forgets to save will fail. The same reloading pattern, along with tests that drive behaviour instead of counts, probably belongs in the neighbouring test files too: file preview with an image, the FormOnOff settings form, and the translators link. Those need a look alongside this one.

The tests should pin the exact address each item starts and its order among the items. They should cover the single error on the missing-folder path and the saved toggle values after a reload. They should also pin the displayed toggle state both with and without started hooks. Images-present and count checks stay only where they support those outcomes.